Some chat-tag helper code still spells out fully qualified names such as Eco.Gameplay.Players.User, Eco.Welbeto.ChatTags.Entities.ChatTag and System.StringComparison, even where neighbouring code uses the short names. This makes it noisy and inconsistent. It should read cleanly, with short type names, and behave exactly as it does today.

In this helper, IsMemberManualChatTag declares its parameters as Eco.Gameplay.Players.User and Eco.Welbeto.ChatTags.Entities.ChatTag. Its body and the other methods already use plain ChatTag, as in HashSet<ChatTag>. GetChatTag passes System.StringComparison.OrdinalIgnoreCase to its case-insensitive lookup. In another helper, the member-link code calls Eco.Gameplay.Players.UserManager.FindUserById with the full name. None of these full names is needed for disambiguation, as far as I can tell. They are leftover verbosity, so I am shortening them to User, ChatTag, StringComparison and UserManager.

I need to check that each file has the using directives these short names require: System, Eco.Gameplay.Players and the ChatTags entities namespace. I also need to check that no other type in scope is called User or ChatTag, because the short name would then resolve to the wrong type or become ambiguous. Behaviour must stay the same, including the case-insensitive comparison. A clean build plus the existing tag lookup behaviour is enough to confirm that. No new test is needed beyond GetChatTag still matching names regardless of case.